The parser for the user photo response is out of step with the shared Response base class and with sibling parsers such as the retention policy tags, mail tips and message tracking responses. It writes to member names and calls conversion helpers that probably no longer match what the base class and shared utilities offer. The wanted result is that the server version info, response class, response code, message text and message XML from a photo reply all land in the same base members as every other response. Callers should then read them the same way, whichever operation they called.

Right now the read loop stores the parsed ServerVersionInfo in serverVersion, the message text in messageText and the inner XML in messageXml. It converts the ResponseClass attribute with ToResponseClass and the code text with ToResponseCode, and assigns the result to the ResponseCode property. It also looks up the element and attribute names through Property.SERVER_VERSION_INFO and Property.RESPONSE_CLASS. The same loop in the retention tags, mail tips and message tracking parsers is being moved to serverVersionInfo, message, xmlMessage, the responseCode field, Enums.GetResponseClass and EnumUtil.ParseResponseCode. If this parser keeps the old names, it likely stops building or fills members that nothing reads.

I am taking the same route for this parser. I will use the literal strings "ServerVersionInfo" and "ResponseClass" in place of the Property constants, because that is how the sibling parsers are being written. I am not keeping local wrappers such as ToResponseClass and ToResponseCode. Each response type would then have its own copy of the parsing, and the behaviour could drift between them. The Tag constants for the other elements stay as they are. The DescriptiveLinkKey and HasChanged branches also stay as they are, since only their neighbours need renaming.

Two behaviours should stay the same. A missing or empty ResponseClass attribute leaves the earlier response class alone. A null ResponseCode string is skipped before parsing. The retention tags parser has no such null check, so this parser should stay the stricter of the two. A later ServerVersionInfo element still overwrites an earlier one. A test should feed in a sample photo reply and check that serverVersionInfo, responseClass, responseCode, message and xmlMessage are all filled. It should also check that an empty ResponseClass attribute keeps the earlier value.